When a ColorCert job is picked up again after the application restarts, through Continue Job, it should come back just as it did on first import. That means the ink density targets from the job file and the scoring rules that make the Sheet Score button appear. Today this restart path is not verified, and it probably loses the file's targets and rules.

The ColorCert job test imports job files, checks the density target for Reflex Blue(1.4), scores sheets and jobs against the scorecard service, and checks the lock on job 54. All of it happens in one program session. Nothing covers what happens when the user exits and reopens the job with _btnContinueJob. My guess is the continue path rebuilds the job from saved state rather than from the ColorCert file, so the file-supplied targets and scoring rules never get reattached. The fix probably belongs in the code that continues a job, where the file's data should be restored or reloaded. That part still needs checking in the other files.

The test extends the existing scenario rather than adding a separate one. It exits the program and starts a fresh ProgramDriver, then imports the same job via ImportExternalJob with _btnContinueJob and waits for it with WaitForJob. It asserts that the Reflex Blue(1.4) target is still 1.60. Finally it shows the top bar and waits until _btnSheetScore is visible, which pins down that the scoring rules survived the restart.